The cloud-sync test that imports a session snapshot is hard to follow because of its local variable names. The random cloud id for the session is held in a variable called `box`, and the local id of the imported item line is called `imported0`, which sits right beside an unrelated `imported` receipt string. A reader has to trace each use to work out what these values are. I want these locals to say plainly what they hold, with the test doing exactly what it does today: same fixture data, same checks, same messages.

This test builds a cloud snapshot by hand. It gives the local place, tariff and product rows random cloud ids, then sends an anonymous object holding sessions, session_items, payments and audit_logs through serialize and deserialize so it takes the shape of a parsed server reply. It applies the snapshot twice, looks up the sale linked to the imported session, and checks the receipt text. Later it removes the imported line through `sync.RemoveItem`, reapplies the snapshot as "awaiting_payment", and checks that the local session status is still "open". Every one of these steps depends on one generated Guid that stands for the session's cloud id. Today that variable is named `box`.

The trouble is only readability. Nothing in the test calls a session a "box". Its siblings are named `place`, `tariff`, `product`, `line` and `action` after the entity each one identifies, so `box` is the odd one out. It shows up as `id`, as `session_id` on the item and payment rows, and in three `cloud_id` lookups, and at each of those spots the reader has to stop and remember what it is. `imported0` has the same problem in a smaller way. It holds the local `lines` id for the cloud line, yet it reads like a numbered copy of the `imported` receipt string defined a few statements earlier. I plan to rename the first to `cloudSession` and the second to `importedLine`. Those names say which id space each value lives in (cloud Guid or local row id) and what row it points to.

I could leave the names and add comments, but the file already leans on comments to explain intent, and a comment at the declaration does not help at the later uses. I could also drop the variable and pull the id back out of the snapshot when needed, but that makes the lookups harder to read. A plain rename is the smallest step that makes every use self-explaining.

The one real hazard is the anonymous object initializer. There the property names (`id`, `session_id`, `cabin_id` and so on) are the keys the sync code reads, and they must stay exactly as they are. Only the values on the right-hand side change. The same goes for the SQL: the `cloud_id` column name and the `Database.Q` quoting stay, and only the argument changes. `localSession` already reads well and stays. The `RemoveItem(localSession, …, "Mistake")` call takes the renamed line id as its second argument, and nothing else about it changes.

Other test files are getting the same kind of tidy-up, such as clearer names for a restored session and a second database, and simpler inline lambdas in the activation tests. I don't need to touch those here, but the style should match: name things after what they hold.

No new test is needed, because behavior must not change. The existing checks cover this: the receipt contents, one payment and one audit row after the double apply, the `correct_session_item` request body containing the line's cloud id, no cached lines left for the sale, and the "open" status after awaiting payment. All of them should still pass with the same messages. Because these are compiled locals, any use I miss fails to build instead of slipping through silently. That is the main guard that the rename is complete.